SlotContextInitializer needs to ask segmentation whether a player gets the machines' facelifted look. The segmentation features enum has no entry for that today, so the check cannot be written. An entry is needed so the facelift can be switched on per segment.

Today the enum in SM.Segmentation.API ends with BALANCE_CHECK_ONLY_PIGGY_POPUP. Each entry names a segment-driven feature and carries a comment naming the command or component that reads it. SlotContextInitializer wants to gate the facelifted machine look behind segmentation, but there is no member for that. I would rather add a segmentation feature than a local boolean in the slot context, because every comparable switch in this enum is already decided per segment. Following the existing pattern, I append GAME_FACELIFT_ENABLED at the end of the enum with the same style of comment.

Appending keeps the numeric values of the existing members unchanged. That matters if these values are serialized or matched against server data, and I still need to check whether they are. Which value or name the server sends for this feature is open, as it is for the entries just above it. A test should check that the name resolves to the new member and that the existing members keep their ordinals.